On the map view, assigning a new collection to ListaMarcacaoDePontos, ListaMarcacaoDePolilinhas or ListaMarcacaoDePoligonos draws the new markers but leaves the previous list's markers on the map. Screens that swap in a fresh list, for example when the selected field or filter changes, pile up stale points, polylines and polygons. This is confusing and wrong. Replacing a bound list should leave the map looking exactly as if only the new list had ever been bound: nothing from the old collection should stay on screen, for all three marker kinds.

Today the property-changed handler for each list calls CriarLayerPontosKdTree, CriarLayerPolyLineKdTree or CriarLayerPolygonosKdTree with centring off whenever the value is non-null. That always builds a brand-new layer. The stored field (listaMarcacaoDePontosIndex and its polyline and polygon equivalents) then takes the component's current layer counter. The existing comment says so directly: the layer built for a previous list is neither rebuilt nor cleared. The old layer becomes orphaned. It stays visible, and nothing refers to it any more, so neither later rebuilds nor the null clear ever touch it.

The fix I want is to pass the field's current index into the Criar… call. The first assignment still creates a new layer, and every later assignment rebuilds into the slot the previous list used. I could instead clear the old layer before creating a new one, but that would push the counter forward on every swap and leave empty layers behind. Reusing the index keeps one layer per bound property, which the later rebuild and null-clear paths already assume. I still need to confirm that the three Criar… methods treat the "no layer yet" index as "create new" and any other value as "replace in place". I also need to check that the counter read afterwards still returns the right number in the replace case. In the same area, ClearAllVehicles should reset CurrentVehiclesIndex to -1, so a cleared vehicle layer is not treated as still existing.

For the test, I'm extending the existing filled-later test. A helper fills all three lists. A third view first binds different points, a crossing polyline and a small triangle, and is painted so those layers are actually built. Then it is refilled with the same lists as the reference view. Its paint must match the reference with zero difference, which proves no leftovers remain for any of the three kinds.